The Services85 licence converters for CheckLicenseStatusResult and LicenseInfo are meant to translate between the ZenreTix.License domain types and the Services85 wire types. Today their signatures name the Services85 type on both sides. Callers that hold a ZenreTix.License object cannot convert it, and results cannot be handed back as License objects. The WCF proxy is moving to return ZenreTix.License types, so these converters must accept and produce the License types in the appropriate direction. The neighbouring ModuleLicense, LicenseStatus, LicenseType and SignedPublicKey converters need the same correction.

Right now every extension method in CheckLicenseStatusResultConverter and LicenseInfoConverter uses ZenreTix.Services85 types. The scalar ToServices85 methods take a fully qualified Services85 object. Each returns the unqualified name, which inside the ZenreTix.Services85.Converters namespace probably resolves to the same Services85 type. The FromServices85 methods and both array variants take and return ZenreTix.Services85 types as well. So each method is typed as a mapping from a type to itself, and nothing can be called on a ZenreTix.License.CheckLicenseStatusResult or ZenreTix.License.LicenseInfo. In the enum converters, FromServices85 already casts to ZenreTix.License.LicenseStatus and allocates ZenreTix.License arrays while declaring Services85 return types. That suggests the bodies were written for the License types and only the signatures used the wrong namespace.

The narrowest fix is to change the qualifier in the signatures and leave the mapping bodies alone. For the scalar ToServices85, the parameter becomes the License type and the return stays the local Services85 type. For FromServices85, the parameter stays Services85 and the return becomes License. I could also add using aliases or drop the qualifiers so the namespaces resolve implicitly. But the file relies on the same short names existing in both namespaces, so explicit qualification is the clearer choice. Renaming the methods would break every caller for no gain.

After the update, both array methods in each class, ToServices85 and FromServices85, take a Services85 array and return a License array. For ToServices85 that runs opposite to its scalar counterpart. The loop bodies are not visible in these hunks, so I need to check that each array method calls the scalar converter that fits its element types, or it will not compile. The same goes for the enum ToServices85 bodies, which still cast to Services85 while their declared return becomes License. The other converter classes get the matching qualifier fix. The WCF proxy's GetLicenseStatusFromLicenseServer and GetModuleLicenseFromDB now return ZenreTix.License types, and their callers probably need a look too.

Null handling stays as it is. The scalar ToServices85 still uses the object-cast reference check, and the other methods keep their plain null checks that return null. A test should round-trip a populated ZenreTix.License.CheckLicenseStatusResult and LicenseInfo through ToServices85 and FromServices85 and compare every field. It should also confirm that a null input gives null, and that array conversion keeps length, order and null elements. A compile-level check that the converters accept License inputs would catch any regression in the signatures.